Jobs whose rows carry the all-zero GUID in OrderGUID never get a real GUID when GUIDs are assigned. Only NULL or empty values are replaced today. Those rows should be treated as unassigned too, so every row of a job ends up with one proper OrderGUID.

The assignment routine builds an UPDATE template and runs it against OrderHeader and CEL_ModuleDetail, possibly more tables further on. The template only touches rows of the given JobId whose OrderGUID is NULL or has a length below 1. That guard exists so a second run does not split a job across two GUIDs. But some rows probably get written with Guid.Empty, the zero GUID, somewhere else. They pass the length check as "filled", so they keep a meaningless GUID and never join the job's real one.

The simplest fix is to widen the same WHERE clause so it also matches OrderGUID equal to Guid.Empty. Because every table uses the shared template, they all pick this up at once. A real GUID is still never overwritten, so the rerun guarantee holds. Guid.Empty formats as lowercase hyphenated text. Whether the comparison matches how the zero value is actually stored still needs a check, covering case, collation and column type. A test should cover a job with NULL, empty, zero-GUID and real-GUID rows. After assignment, only the real-GUID row should keep its old value.